The rule test theories carry more cases than they need. Many rows repeat what a neighbouring row already proves: another door slot on a wall that is already covered, another room in a category that is already covered, another room class of the same kind. Each extra row adds run time and another thing to keep in step whenever the loaded properties change, without catching anything new. I want each theory trimmed to a small set that still pins every rule it names, so the suite stays quick and easy to read.

In RoomRuleTests, DoorSlotsRunClockwiseFromTheTopLeft lists every laser door slot from 0 to 7, plus several bridge slots. The claim is that slots run clockwise around the room and that each one maps to a wall, a front cell and a door cell. For that, each wall needs at least one row, and the order needs enough consecutive slots to show the direction. Slots 1 through 6 already give two rows for east and south, and one for north and west, so slots 0 and 7 repeat nothing new. For the bridge, the BOTTOM_RIGHT and BOTTOM_LEFT rows already show the south wall running right to left. That makes BOTTOM_MIDDLE redundant, and I remove it.

The category theory checks type, category, size and three flags per room. LASER already covers RoomCategory.ABILITY with size 2. SHIELD repeats that category and size, and differs from LASER only in the last flag, which TURRET and other rows already exercise in both values. So SHIELD can go. LoadedUpgradeValuesAreOfTheRoomsOwnClass only needs to show that loaded upgrade values come back as the room's specific class and not a shared base. REPAIR_STATION, BRIDGE and TECH_LAB show that with three distinct classes. The laser, alliance centre, trade centre and module rows add more classes of the same idea, so I drop them.

For UpgradeStatsShowTheLevelAndWhatTheNextAdds, the BRIDGE level 3 row is the only one with an empty bonus string. It is a different shape from the others, and I am accepting that it goes. Before I do, I want to check whether the case where there is nothing more to show is still pinned somewhere else, for example through the ship's bridge table. PLASMA, RADAR and VAULT still pin the piped format of current values and signed bonuses.

The same pruning runs through the sibling test classes. ShipRuleTests loses repeat rows on the laser allowance, the bridge level needed for one more room, vault levels, and hulls. The armory research-name test moves out, so that class no longer needs Newtonsoft. EventTests and CostTests drop boundary rows whose neighbours already fix the step. Where two test classes built the same scout by hand, I keep one shared Scout helper on LevelEditorTests. PathTests then uses it through a static using, and ShipLayoutTests calls it in place of its own inline JSON. The laser order in that JSON changes, so ShipLayoutTests needs a look to confirm it finds rooms by position and not by load order. Any using directives that are no longer needed come out with the rows.

I prefer cutting rows to merging theories into single facts. The theories keep their names as the statement of each rule, and each remaining row still fails on its own with readable arguments. I am not changing any expected value, so every remaining row keeps the same meaning it had before.

What the trimmed suite must still pin is this: every wall of the door-slot mapping and the clockwise direction, every category the loaded rooms use, that upgrade values are per-room classes, and the current-value and bonus format of upgrade stats. After trimming I will run the suite to confirm that nothing remaining depends on a removed row or on the old position of the Scout helper.